The test fixture seeds configuration with a SampleLength of "10", but the application's expected sample length has changed to 12. The test setup should use 12, so tests exercise realistic configuration and match the rest of the updated code.

The test class in TOFMS.Tests seeds a dictionary of settings (SaveType, SaveMass, Unit, startpoint, SampleRate, SampleLength, mza and others) and loops over it to configure the environment before tests run. SampleLength is currently "10". Other code in the project is changing, probably so that 12 becomes the expected or required sample length. If the fixture keeps 10, tests may check stale behaviour or fail against new assumptions about how many points make up a sample.

The smallest fix is to change the SampleLength value to "12" and leave every other setting alone. A shared constant is not worth it here, since each setting is a plain string literal in the dictionary. I still need to check whether any assertions in this or other test files hard-code values derived from length 10, such as array sizes, point counts or computed averages, and update them. A test should pin down that the code runs with SampleLength 12 and gives output sized to match.